The XML doc comments on the circular-definition checks for ApplicationCompositeDataType say "a diven" where "a given" is meant. Other generated API docs have similar mistakes, such as wrong namespaces in return descriptions. These should be fixed so the published documentation reads correctly.

In IApplicationCompositeDataTypeExtension, two public extension methods check whether an ApplicationCompositeDataType is defined circularly. One returns a bool. The other returns null, or the element that is circular. Both summaries begin "Checks if a diven ApplicationCompositeDataType is circular defined", and "diven" is a misspelling of "given". This is only a documentation defect, but the text ends up in IntelliSense and in the generated reference, so users see it. I'm correcting the word in both summaries and leaving the param and returns lines alone.

I'm not changing code or signatures, so I need no test beyond checking that the build still succeeds. Other doc comments get the same kind of fix. For example, the returns text for AddNewAssemblyConnection and AddNewDelegationConnection should name the Composition namespace. It's probably worth a quick search for "diven" to catch the typo anywhere else.